Removing a data-event handler from a feature can deactivate that feature even when the handler removal did nothing. For example, the feature may already have had no handlers, or the handler may never have been registered. Deactivation should be requested only when a removal actually takes away the feature's last handler. This avoids redundant or unwanted reader settings changes.

Right now, after removing aHandlerToRemove from feature.DataEvent with Delegate.Remove, the method checks whether CountDataEventCallbacks() is zero. If it is, it enqueues feature.Deactivate on the ReaderManager. That check cannot tell "I just removed the last handler" apart from "there were no handlers to begin with". So a stray or repeated removal call on a feature with no subscribers still queues a deactivation request. That request is probably redundant, and it may disturb the reader state.

The simplest fix is to record the callback count before the removal and enqueue Deactivate only if that count was positive and the count afterwards is zero. I considered comparing the delegates before and after the removal, but the count is already the concept used here and reads clearly. One case is already handled: removing a handler that is not registered from a feature that still has other handlers leaves the count nonzero, so no deactivation happens, which is correct. A test should cover three cases. Removing from a feature with no handlers enqueues nothing. Removing the sole handler enqueues exactly one deactivation. Removing one of two handlers enqueues nothing.